When fetching private messages fails on the worker thread, for example a network error in the send call, the completed handler still reads the result and throws again instead of reporting the failure. The fetch should fail cleanly: log the error and tell listeners the update failed, so the app does not crash on a bad connection.

Right now BackgroundWorker_GetAll sets e.Result from Communication.SendXMLToURL(...).Data. Any exception there, whether from the request or from reading Data, is captured as e.Error. The completed handler then casts e.Result straight to string and hands it to Process_GetAll. With a BackgroundWorker, reading e.Result when an error occurred rethrows it on the UI thread, so a failed fetch turns into an unhandled exception rather than Updated_Fire(false). The existing comment on the worker method says as much.

I'll check e.Error first in the completed handler. If it is set, I log its message with Logger.Exception, fire Updated with false, and return before touching e.Result. That keeps the one-signal contract in which listeners only learn success or failure. I could wrap the worker body in try/catch and return a sentinel, but that would mix errors into the result path. Records is not cleared on this path, because Process_GetAll never runs. It keeps whatever the last fetch that got a reply left there, so I'm rewording its summary to say it is replaced only by fetches that return a reply, and I'm updating the worker comment too. A test should make the send throw and confirm that Updated fires once with false and nothing is rethrown.